When a style change to the selected objects or the active frame's active object is undone or redone, the restored bitmap-mask or outline style is rendered back into the object's inner buffers as if only the selection rectangle were being updated. It should be an ordinary full render. Across the imager control, the render state passed for the same plain re-render differs from call site to call site. I want every one of these restores to use the single normal render state, so the buffers reflect the restored style exactly as a fresh render would.

The restore paths here rebuild each selected vector object and the active raster object from the saved field values in l_SelectedObjectsCollection. They call SetClassDataFromString on VectBitmapMaskStyle or ShapeOutlineStyle, then call RenderObjectToInnerBuffers. The comment states the goal: re-render each object to its own buffers before the screen refresh shows the result. Yet all four calls pass VObj_RenderState.UpdatingSelectionRectangle. That state names a selection-rectangle update, not a full rebuild after a style restore. Whatever the renderer does differently for that state, it is the wrong intent for an undo or redo of rendered appearance.

Other call sites in the control and in Cls2010VectorialObject that do the same "just re-render the buffers" job use a scattered mix of states: Normal, VObj_RenderState_Normal, VObj_RenderState_Preview, VObj_RenderState_PPPImgRelated, ObjStateAsActive, VOR_AllBuffersNeedsRefresh. So I am replacing UpdatingSelectionRectangle with VObj_RenderNormal in all four places in this file, in step with the same change elsewhere. I am not adding a special case per path. Every one of these callers simply wants the object drawn as it is, and one shared state means the renderer has a single meaning for a normal rebuild.

The other arguments stay exactly as they are: the effects flag True, Nothing, and False. The assignments and the setting of l_CurrVOBJ and l_CurrRstrObj to Nothing are also untouched. Only the state changes. I still need to check that nothing inside the renderer depends on UpdatingSelectionRectangle arriving from these undo and redo paths, for example skipping effects or mask work. A test should change the outline style and the bitmap mask style on several selected objects and on the active frame's active object, then undo and redo. After each step, the inner buffers should match a fresh normal render of the restored style.